A service (labor item) saved with only the Tax 2 box ticked does not come out taxed at the Tax 2 rate on a sales ticket. The item dialog folds the two tax boxes into a single code, so which taxes the user chose is not kept faithfully. Each tax flag should be saved exactly as ticked, so tickets charge the right tax.

In frmMod.WriteData the two tax checkboxes are collapsed into intTaxeS: 0 with neither box ticked, 1 for Tax 1 only, and 2 whenever Tax 2 is ticked, including when both are. That integer, plus an unused intCommission, goes to DBGetSetItems.WriteLaborItem. "Both ticked" is therefore indistinguishable from "Tax 2 only". How WriteLaborItem turns the code into the Tax1 and Tax2 columns still needs a look, but it is probably where a Tax 2 only service ends up flagged wrongly. I would rather drop the encoding than patch the mapping: pass chkTax1.Checked and chkTax2.Checked straight through and change WriteLaborItem to take two booleans and write them to Tax1 and Tax2. Any other callers of WriteLaborItem need the same update. The load side already reads DR("Tax1") and DR("Tax2") separately, so no change is needed there.

The test should start from a shop with Tax1Rate 0.08 and Tax2Rate 0.05. It should add a service through the Items form, checking that the new dialog opens with Tax 1 unticked and Tax 2 ticked, and save it at price 40. Then it should check that ItemsMain stores Tax1 False and Tax2 True. Finally it should sell one on a ticket and check that OrdersMain records TotalTax1 0 and TotalTax2 2, which proves the right rate was applied end to end.